The classroom window code does not compile. Its helpers for reading and changing a window's extended style, and for repositioning the window afterwards, call native Windows functions and use style values that are never declared. The project needs to build again so that these window-style adjustments work in both 32-bit and 64-bit processes.

The class already has a wrapper that picks a native setter by process bitness and falls back to ClassroomSetWindowLong32(hwnd, index, value). The other helpers probably also call 64-bit and getter variants, a SetWindowPos entry point, and extended-style constants. None of these names exist, so the build fails. I will declare the missing user32 imports next to that wrapper with matching names and signatures. I need separate 32-bit and 64-bit entry points because GetWindowLongPtrW and SetWindowLongPtrW are not exported by 32-bit user32. The 32-bit pair takes and returns int, and the 64-bit pair uses IntPtr.

I also need the extended-style index -20 and the two style bits, 0x80 for a tool window and 0x40000 for an app window. A ClassroomSetWindowPos import is needed as well, since a style change usually takes effect only after a SetWindowPos call. That last point is probably why the existing code calls it, but I still need to check the flags it passes. A test should confirm that the project builds, and that after the helper runs, reading the extended style shows the intended bits in both 32-bit and 64-bit processes.